The COM wrapper class for the XLReport engine exposes only the report methods: Report, Edit, AboutBox, ReportTo, Report2 and Report3. It has no way to read or set the engine's settings, no access to its datasource and parameter collections, and no AfterMasterMoveNext event. So the PelnoNia XLReport component cannot configure the engine from its own properties before running a report, cannot register datasources or parameters, and cannot react when a master record advances. The class should expose the engine's full default interface and this event, with the same names and dispatch identifiers as the component's type library.

Today the class declares each engine method as a virtual extern member marked InternalCall, with a DispIdAttribute and explicit marshalling on its parameters, ending with Report3 at DispId 23. Nothing else is declared. The default dual interface, IXLReport, also declares properties from DispId 3 to 15, plus the read-only Datasources (17) and Parameters (18). The coclass never mirrors those, so managed code that holds an XLReportClass cannot reach them with a normal member access.

I need this because CreateXLReportObject in the component builds an XLReportClass. It copies ActiveSheet, DataExportMode, Debug, DisplayAlerts, ExcelInstance, MacroAfter, MacroBefore, MultisheetColumnName, ReportBookName, SaveClipboard and IsExcelHost onto it. It then adds datasources through report.Datasources.Add, assigns MultisheetSource, adds parameters through report.Parameters.Add, and subscribes to AfterMasterMoveNext. None of that compiles against the class as it stands.

I could make the component cast to IXLReport, or call members late-bound through IDispatch. The class itself, though, already follows the usual pattern for an imported coclass: every interface member is repeated as an extern InternalCall member so it can be called directly on the class. I'll keep to that pattern. Each property copies the interface declaration exactly: the same DispId, BStr marshalling on string getters and setters, Interface marshalling for MultisheetSource, Datasources and Parameters, and no explicit marshalling for bool and the two enumerations. Both accessors of each property also get the MethodImpl InternalCall attribute, since on a class the attribute applies per accessor and not per property. Datasources and Parameters get only getters, as in the interface, and Template gets a getter and setter even though it is not among the settings CreateXLReportObject copies.

The DispIds have to line up exactly. The interface comment says each DispId must match the type library, and a mismatch would send a property call to the wrong member at run time, not fail at compile time. The numbers 16, 21 and 23 already belong to ReportTo, Report2 and Report3 on the class, so the new members take 3 to 15, 17 and 18 without clashing. I also still need to confirm that DataExportModeConstants and ExcelInstanceConstants exist in the axlr namespace. The component casts its own enumerations through int on the assumption that both list the same modes in the same order, so I should check that order against the type library.

The event is declared as a virtual extern event of type IXLReportEvents_AfterMasterMoveNextEventHandler. That only works if the class carries a ComSourceInterfaces attribute naming the IXLReportEvents interface, and if that source interface and the delegate are declared alongside IXLReport. The doc comment on the event should say it is raised through that connection point. I still need to check that the class header and the interface file really have these pieces, because the attribute is what lets the runtime wire the event.

For testing, the code must first compile against CreateXLReportObject. After that, with the engine registered, each read-write property should round-trip, for example by setting ActiveSheet or Debug and reading the same value back. Datasources.Add should return an XLRDatasource that can be assigned to MultisheetSource. A master-detail report should raise AfterMasterMoveNext to the subscribed handler. A run where every DispId reaches the intended member is the main thing the tests should pin down.